On the speed test screen, the speedometer's fill arc does not line up with the needle. The fill is meant to show the same reading as the needle, from empty at the minimum angle to full at the maximum. Today it stops short of the needle or runs past it. A user sees two readings that disagree.

Right now the needle angle is a Lerp from minSpeedometerAngle to maxSpeedometerAngle by normalizedSpeed, and the fill is set to angle / 360f. That treats the fill as a fraction of a full circle that starts at zero degrees. The dial actually spans only the min-to-max range. The two agree only in the special case where the minimum is 0 and the maximum is 360. I could map the angle back through the dial range with an inverse lerp. But normalizedSpeed is already that value, and reusing it keeps the needle and the fill tied to one source.

A test should run the speed test screen against the test server and read the needle's z euler angle. It should then check that fillAmount equals (needle − minSpeedometerAngle) / (maxSpeedometerAngle − minSpeedometerAngle) to a few decimal places. It should also require a non-zero fill so the check is not trivially met at rest. Euler readback wraps angles into 0–360, so if the configured minimum is negative this comparison probably needs another look.